The plot page no longer builds against the current plotting library: the plot model and axis constructors that take a title and position are no longer available. The page also stays tied to whatever device existed when it was created, which is usually none, because it is built before any device connects. It should build again with the same chart title, axes and grid styling, and it should show and poll the device that is connected when the page is opened.

Right now the page creates its chart with constructors that take the title directly. That is PlotModel(Lang.Wykres), DateTimeAxis(AxisPosition.Bottom, Lang.Czas, null), and LinearAxis(position, title) for the voltage and temperature axes. The updated OxyPlot probably dropped these overloads. I will switch to parameterless construction with object initializers that set Title and Position. I keep everything else as it is: IntervalType Seconds, the solid major and minor gridlines, and MaximumPadding 0.1 on the voltage axis. The pressure measurement page needs the same rewrite of its plot and axes, so both pages compile against the library again.

The second problem is that OnActivate is empty. The page is constructed before any device connects, so Device and the bindings keep pointing at whatever _connection.Device was at that moment, probably null. I could subscribe to a connection-changed notification instead. But activation is when the page becomes visible, and refreshing there is simpler and enough. So OnActivate assigns _connection.Device to both Device and DataContext. Opening the page with no device connected still yields null. I still need to check that Timer_Tick and the bindings tolerate a null Device. A test should activate the page after connecting a device and assert that DataContext and Device are that device. It should also check that the chart keeps its title, and that the axes keep their titles and positions.